Typing anything other than a whole number at one of the game's numeric prompts crashes the program. This includes a word, a stray letter or just pressing Enter, at prompts such as the age question, the police-or-alone choice, the gun purchase or the in-story options. A mistyped key should not end a playthrough. Non-numeric or out-of-range input should count as an invalid choice, the same way an unlisted number already does, so the game re-asks or takes its normal invalid-choice path. The existing playthrough tests should prove this for a few prompts.

Every numeric prompt currently reads input with Convert.ToInt32(Console.ReadLine()). That call throws FormatException for text like "abc", "x", "two" or an empty line, and OverflowException for values outside Int32. Nothing catches either exception, so the process dies instead of looping. The do/while loops and switch default branches already handle bad numbers. They just never get the chance with bad text. Only a null from ended input slips through today, because Convert turns it into 0.

I'll switch each read to int.TryParse(Console.ReadLine(), out ...). On failure it leaves 0, and 0 already behaves as an invalid choice everywhere I can check. The age loop repeats while PlayerAge < 24. ChoicePick is compared against 1 and 2. The switch statements fall to their default branch, and the comments there say that branch loops. The gift loop presumably does the same, but I still want to confirm it. A try/catch around each Convert call would also work. It would be much noisier across a dozen prompts and adds nothing, since "invalid means 0" fits the existing control flow. One edge case is the build pick: 0 there hits the default branch, which exits. That matches what an unknown number like 4 already does, so non-numeric input there ends the game too, which is intended.

The tests should feed junk into the existing scenarios and count prompts. "abc" at the age question should raise the "How old are you?" count from 2 to 3, with exit code 1 unchanged. "two" at the police choice should produce a third find-her-or-police prompt. "x" at the gift choice should give a second "Try again". An empty line at the gun-buying question should make that prompt appear twice. The story endings and exit codes should stay the same.